The security devices grid shows the wrong content, or nothing usable, in its Info and Symbol columns, because they are bound to the view model's object-valued members rather than to values a cell can display. Both columns should show readable info text and the device's symbol image.

At the moment the Info column of the grid sets DataPropertyName to SecurityDeviceViewModel.Info. The read-only Symbol column binds to SecurityDeviceViewModel.ImageViewModel. From the names, both look like members holding richer objects rather than a string and an image. A DataGridView text cell would then show the object's ToString, and an image cell cannot paint a view model. That is probably why the columns come up wrong.

I'll bind the columns to InfoText and Image instead, members that presumably carry the displayable string and picture. I'd rather do that than add custom cell formatting or a CellFormatting handler in the form. I keep nameof, so a rename stays checked by the compiler. Before relying on this I still need to confirm that SecurityDeviceViewModel exposes InfoText and Image as public properties, since the grid's binding only resolves properties. I also need to check that Image has a type an image column can render. A test should bind a sample view model and assert that the Info cell's value is the text and the Symbol cell's value is an image.